The XML doc comments on RDepartmentStructure and its IdParentDepartment property, like those in other files across the codebase, are written in Russian. Non-Russian-speaking maintainers can't read them. We want them in clear English with the same meaning, so the API documentation is usable by the whole team.

RDepartmentStructure is a collection of RDepartment read through "DIVISION.GetChildDepartments". Its summary says it holds the subordinate departments in the hierarchy, linked by IdParentDepartment to ID. The property summary says IdParentDepartment is the Id of the parent department, and the property is mapped to the "p_nOWID" service parameter. Only the two doc comments are in Russian. Nothing about behaviour is wrong.

I'll translate both summaries faithfully and keep "IdParentDepartment" and "ID" as literal identifiers so the link they describe stays exact. I won't touch the attributes (RReadCollection, ColID "t28owid", RServiceProperty), the constructor or the property signature, because this is purely a documentation change. The same treatment goes to the doc comments and inline comments in the other files, in a consistent English style. Behaviour doesn't change, so no new test is needed beyond confirming the project still builds and the XML docs are well-formed.